On the character creation name page, the player cannot type a name. The page shows the name window, but no keyboard comes up: neither the platform's software keyboard nor, where that is unavailable, the on-screen one. Opening the page should bring up a keyboard, keep it working while the page is shown, and hide it on leaving, so players can finish creation.

Right now the NameInput state is a plain StatePage built with the name window as its only panel. StatePage slides that panel in, shows the base model, and turns the page on exit. It does nothing about text entry. The builder already wires textField, inputView and shouldReturn (SelectNameOK), but nothing opens or polls a keyboard when the page becomes active. I want to give the name window a SoftwareKeyboard where its UI is built. Then I subclass StatePage as StateNameInput, passing the same panel, so all the generic page behaviour stays. It calls context.OpenKeyboard in In, context.UpdateKeyboard in Update, and hides inputView in Out. Each override calls base first.

I prefer a subclass to adding hooks to StatePage because only this page needs the keyboard. OpenKeyboard and UpdateKeyboard on the main class probably still need writing or checking: they should fall back to the on-screen keyboard when the software one isn't usable. The state table entry and the StatePage doc comment need updating too. Tests should expect "StateNameInput" in the page sequence. They should also show that an empty name is refused with no alert, while a typed name goes through the confirm alert, is registered on the server, and appears as the field leader.